When I open a buffer storage from the project in the Pufferauslegung, the first step does not name the generators that load it, although the project already records them, with their output, as senders into this buffer. The header also does not say which storage class the buffer falls into. I want the loaders to appear as the first step's generators, listed as "name (power kW)", and the header to show the buffer's class, for example K for a combined heating and hot-water buffer, next to the loaders. Otherwise the data has to be typed in again, and the class stays unclear.

Pufferstart builds the start data for a buffer from Tab_Pufferspeicher. It fills the name, the master record, the uses, flow and return temperatures and the switching thresholds. Through Pufferlader it also fills Lader, LaderLeistungKw and IstWaermepumpe from Z_AnlageSenke. It never fills Erzeuger, and it never fills Klasse or KlasseAnzeige. The loaders therefore reach K9e's calculation but probably not the first step's generator list, which presumably reads Erzeuger. The header probably reads the class fields too, so with nothing set it cannot show a class.

The loaders are the buffer's generators in this sense, so I set Erzeuger to the same list as Lader. A second query would have to match the same senders and could drift from the first. For the class I do not want the view to guess it from the use flags on its own. PufferAuslegungsklasse.Ableiten already derives the class from cooling, flow temperature, storage type, heating, hot water, process and solar loading. I call it in the data source and store both the short form and the display name. That way the header and the rest of the editor use the same derivation.

The class is only meaningful where the row carries a class set, so I guard the call on PufferSpCtrl.KlassenSetAusZeile(r) returning a set. Without one, Klasse stays empty and the header should fall back to showing no class. That fallback is worth checking in the header markup. Solar loading feeds in as well, so Pufferkollektorflaeche and Solarladung must be set before the derivation. They already are, just above. Speichertyp can be null in the row, so it goes through Text(). The cooling branch further down still reads the class set on its own and stays as it is. I also extend the doc comment of Pufferstart so it says that loaders and class are now part of the start data.

The order of the loaders should follow Rang in Z_AnlageSenke. The heat pump comes first at rank 1 and the boiler second at rank 2. That order then appears in both the header and the list. It depends on Pufferlader already sorting by rank, which I should confirm rather than assume.

The test should go through the real path and not stop at the data object. I set up a project with a buffer that has heating and hot water at 60/45. I add a heat pump of 40 kW and a boiler of 25 kW, create energy plants for each of them, and register them in Z_AnlageSenke as PufferHeizung senders with ranks 1 and 2. Then I render PufferAuslegungAnsicht with bunit from PufferAuslegungGaben(5), using the existing Zeigen helper, loose JS interop and a no-op help service. I open buffer 2 through the PufferUebersicht's Oeffnen callback.

The test should assert that the element marked data-kopfzeile reads exactly "Kombipuffer · K · LW 40 (40 kW), Kessel 25 (25 kW)". It should also assert that the generator list items under .epos-pausl-erzeuger are "LW 40 (40 kW)" and "Kessel 25 (25 kW)", in that order. This pins the class K for a buffer with heating and hot water, the kW formatting, and the rank order. I also extend the test class summary so it mentions this first-step behaviour.